When two event-recording PNGs are exported within the same second, the second export writes over the first because both get the same timestamped file name. Earlier images of that second should be kept, and each export should get its own file.

Right now the export callback builds its path from the folder above Application.dataPath, "eventRecording_", and DateTime.Now formatted to the second. It then calls SavePNG and passes that path to ExportCallback. The existing comment admits that two images in one second share a path, so SavePNG just replaces the earlier file. I'll keep the timestamp as the base name. If that .png already exists, I'll count upward with an "_1", "_2" style suffix until File.Exists says the name is free. Callers get the real path through ExportCallback, so the suffix reaches them. Files with no clash keep exactly the old name. The check-then-write is probably fine here because exports come one at a time through this request handler.

The test should create placeholder files for the current second and the next two, since the export can slip across a second boundary. It then checks that the returned path differs from all of them and that each placeholder still holds its single byte. Afterwards it cleans up.